With several picks allowed in the item list ("Chọn hàng hóa"), ListCaptionSelected does not give the names of the ticked items, and reading it again after ticking another item does not reflect the change. Callers need the ticked names, comma-joined, matching ListIDSelected.

In UItemList, the multi-select branch of GetSelected walks the rows and appends only ItemID to strListIDSelected for every row with IsSelected true. It never builds a name list. The ListCaptionSelected getter calls GetSelected only while strListCaptionSelected is null, so it caches. With items ticked, the caption probably comes back null or stale. Even once names are collected, a later tick in the grid would not show up. Instead of tracking when to invalidate the cache, since a DataTable edit gives the control no easy hook, I make every read rescan, as ListIDSelected already does.

I append ItemName at the same point as the ID and trim the leading comma in the same branch. That keeps the two lists aligned, and the caption is non-empty whenever the IDs are. When nothing is ticked, the existing comment says both lists become null, and I keep that. The test pins the names in row order, skips unticked rows, and checks that a second read after ticking another row includes it.